The ringtone and main-page-selection command classes in the Nit.Pelsario.Comm.Command namespace use parameter names copied from other classes, and they don't match their own types. The RingtoneInfo clone constructors and their Response/Execute variants take a parameter called "si". The MainPageSelection variants use "sai". The ResponseRingtoneInfo and ExecuteRingtoneInfo init constructors use PascalCase parameters, while RingtoneInfo.Init uses snake_case for the same values. Please make these names consistent and meaningful, with the XML docs kept in sync, so the code and its generated documentation read correctly. Behaviour must not change.

Right now RingtoneInfo has a protected clone constructor whose parameter is named "si" and which copies FieldFT, FieldFC, FieldPD, FieldINFO and FieldFCS from it. The private clone constructors of ResponseRingtoneInfo and ExecuteRingtoneInfo forward their own "si" to base. ResponseMainPageSelection and ExecuteMainPageSelection do the same with a parameter called "sai". These names probably came from copying a neighbouring class with a different type. A reader now sees "si" of type RingtoneInfo, and that is confusing.

The init constructors of ResponseRingtoneInfo and ExecuteRingtoneInfo take "RingtoneEvent" and "RingtoneIndex". They set FieldFT (0x7F for the response, 0x7D for execute) and the FC and PD bytes, then pass those values to Init. Init already declares its parameters as ringtone_event and ringtone_index, so the constructors use a different convention for the same data. That Init is marked DispId(50), so the class is probably exposed to COM or a scripting host, and the names callers see ought to match.

My plan is a pure rename. The ringtone clone parameters become "ri" and the main-page-selection ones become "ms", short for the types they hold. The init constructor parameters become ringtone_event and ringtone_index to match Init. I'm aligning with Init's snake_case because it is the existing, exposed method signature, and renaming Init's parameters instead would touch the exposed surface. I'm keeping the short-abbreviation style for the clone parameters because that is the pattern the other clone constructors already follow. Each param tag in the XML docs has to change along with its parameter, or the compiler will warn about a mismatched param reference.

The edge case is named arguments. Renaming a public constructor parameter breaks any C# caller that passes RingtoneEvent: or RingtoneIndex: by name. That is worth a quick search through the project. Late-bound COM callers that pass arguments by name might be affected as well, but constructors are usually not invoked that way, so the risk is probably low. The clone constructors are private or protected, so renaming them can only affect this class hierarchy and any subclasses. The protected RingtoneInfo constructor could have derived classes elsewhere, but those call base(...) positionally, so they are unaffected. Nothing inside the method bodies changes apart from the identifiers, and the field assignments and the Init call stay the same.

No behavioural test is needed. A simple check would be enough: build with XML documentation warnings enabled and confirm no param-name warnings remain. Existing tests that construct ResponseRingtoneInfo and ExecuteRingtoneInfo and clone them should keep passing, with FieldFT, FieldFC, FieldPD, FieldINFO and FieldFCS equal between the original and the clone.